Across the third-party import converters, many string assignments end with a redundant .ToString() call on a value that is already a string. This happens after Replace, TrimEnd and similar calls, in account-number lookups, AltKonto fields, SortNumber values and a supplier name. The calls do nothing. They clutter already long chains and trigger analyzer warnings. They also make readers wonder whether some conversion is meant to happen. I want these superfluous calls gone throughout the importers, with identical behaviour: the same stripped, trimmed and numerically normalised values.

In the Mandantenstamm lookup, each account role is found by scanning ListMandantenstamm. The roles are bank1, forderungen, geldtransit, kasse, edv, svkto and verbindl. For each line the code splits on tabs and checks whether the column at col_KtoNr1, with quotes removed and lowercased, starts with lookFor. On a match it takes the col_KtoNr2 field with quotes removed, calls .ToString() on it, and then normalises it through Convert.ToInt64 and back. Further down, sachkonto.AltKonto is read from arrLine[index] the same way, and double.TryParse then drops leading zeros. In every case the value before .ToString() is the string returned by String.Replace, so the call just returns the same instance.

The trigger is that the same Replace/TrimEnd-then-ToString pattern appears all over the importers. Most of these are AltKonto assignments for general-ledger masters, saldo objects and similar records. Others are the SortNumber values built from transaction numbers, and DataSupplierName, which is built from result[1] with "&amp;" replaced by "und" and line breaks turned into spaces. It reads as if something needs converting when nothing does, and static analysis flags it each time. I'd rather remove it everywhere in one pass than leave a mix of styles.

I'm only dropping the trailing .ToString() and not restructuring anything else. The code hints at bigger cleanups: ListMandantenstamm[i].Split('\t') is computed twice per matching line, the seven lookup blocks are near-identical, and the quote and typographic-quote stripping is repeated in every importer. Folding those into a helper would be worthwhile, but it changes control flow around the break statements and the exception behaviour. The comment in the bank1 block says a line with fewer than two fields throws and ends the whole block, and I don't want to disturb that as a side effect of a cosmetic change. The same goes for Convert.ToInt64 throwing on non-numeric text versus the TryParse paths, which leave the value untouched. Those differences stay exactly as they are.

On edge cases: removing .ToString() from a string expression can't change the result. Replace never returns null, and neither do TrimEnd(), TrimEnd(null) or TrimEnd(new char[] { }), so no NullReferenceException is hidden or introduced. I'm leaving the TrimEnd argument forms alone even though they are equivalent, to keep the change narrowly about ToString. I'm also not touching .ToString() on things that may not be strings. DataSupplierLocation and DataSupplierComment call result[3].ToString() and result[5].ToString(), and whether that is redundant depends on the type of result. That still needs a look before removing it. The same applies to DKtoNr.ToString() and parsedValue.ToString(), which are real double-to-string conversions and must stay.

Beyond this file, the same edit goes into each importer that uses the pattern. I'll grep for ".Replace(" followed by a ".ToString()" chain, and for TrimEnd(...).ToString(), to catch the remaining ones. I'll check each hit to confirm that the receiver really is a string and not an object or a char.

Tests don't need new behaviour, but they should pin down the outputs these chains feed. A quoted account number like "\"00420\"" should still map AltKonto to "420". A Mandantenstamm match should still yield the Int64-normalised number, for example a leading-zero bank account collapsing. A supplier name containing "&amp;" and a newline should still come out with "und" and a space. If those snapshots of converted files are unchanged, the cleanup is verified.